The metafile record handler in the PDF export does its pointer arithmetic by casting pointers to int. In a 64-bit process, record data can sit above 4 GB, and the cast then truncates or throws. That breaks RoundRect corner reads and the bookmark, hyperlink and font-id comment markers. There is a second problem. When a comment matches one of these markers, the data later copied for replay starts 4 bytes into the record but runs for the full record length. This replays a shifted record and reads past its end. Export should work in 64-bit processes, and every record should replay intact.

Right now the handler takes the unmanaged record pointer pData and computes offsets from it with expressions like (int)pData + Marshal.SizeOf(rect) or (IntPtr)((int)pData + 4). The RoundRect branch has a comment saying this only holds while the address fits in 32 bits. In a 64-bit process, casting an IntPtr to int throws OverflowException when the value does not fit. That affects the corner width and height read for RoundRect and the bookmark, hyperlink and font-id comment markers. I want every one of these to use IntPtr.Add, which keeps the full pointer width.

For the corner reads I can also drop the second addition. Marshal.ReadInt32 has an overload that takes an offset, so I read width at lp and height at lp with offset 4. This reads the same two 32-bit values that follow the bounding rectangle, with no more arithmetic.

The second bug is at the end of the handler. The record bytes are copied into arrData for Metafile.PlayRecord using pData and DataSize. The marker branches move pData forward 4 bytes before marshalling the structure, and the old comment says outright that the copy then starts past the length field. But DataSize is not reduced, so the copy is shifted and reads 4 bytes beyond the record. One fix would be to undo the move or to work from a local offset inside each branch. That is easy to miss if another marker is added later. It is simpler to save the original pointer on entry, as pRecData, and always copy from it. The copy then no longer depends on whatever the branches do to pData. The null check moves to pRecData as well. pData is only ever moved forward from a non-null value, so the null case comes out the same. The comment above the copy needs rewriting to say the copy comes from the saved start.

One case to keep in mind: if a marker handler sets played, PlayRecord is not called. In that case the fix only matters for the copy itself, but it still avoids reading past the buffer. Comments that do not match a marker leave pData alone, so they behave as before. No other file needs to change, because the method signature stays the same.

A test should do two things. First, feed a RoundRect record and check the corner width and height. Second, feed a comment containing each marker structure where played is left false, and check that the bytes given to PlayRecord equal the original record exactly. The test should run in a 64-bit process, ideally with a buffer allocated above the 4 GB boundary if that can be arranged.